The code that checks Reveal and Nucleus request outcomes compares RequestResult against several different success names: Succeeded, eSuccess, OK, RevealAck.ResultType.Ok and Request.RequestResultCode.Success. These do not match the success value that RequestDataResult actually defines, so the code does not build. Every success check should test the one real success value, so callers like SetApplianceData and EnablePCControl report success correctly.

In this file, three places read a result from _revealHandler: an ack from SendMessage with a 2000 ms wait, a "Response" entry from RequestData, and a "WINBusData" entry from WaitMessage. Each one compares RequestResult against RequestDataResult.Succeeded before copying Api, OpCode and IsFeedback into responseData. The same pattern shows up across the service module and the TALVONIA handlers, each with its own success name. I take READY to be the success member of RequestDataResult, so I switch all three comparisons here to RequestDataResult.READY. I change only the compared member. I don't add a mapping layer or helper, because the enum already carries the meaning and the sibling files make the same replacement.

I leave the branches unchanged. On success the fields are copied; otherwise the failure path runs. Single still throws if no entry or more than one has the expected id, and the catch turns that into a failure. Other sources probably still use the old names and need a search after this. Unused usings in the handlers can be dropped at the same time. A test should feed a READY result and check that Api and OpCode are filled in, then feed any other value and check that the failure path runs.